The framing code in VillageZoneMood stores the collider's polygon points in a variable called `worldPath`, but those points are local to the collider. Each one is only turned into world space later, through the transform. The wrong name invites mistakes, such as someone using the raw points as world positions. Please make the naming honest and tidy the small ornament lookup helper. Behaviour must stay exactly the same.

In the framing method, the PolygonCollider2D's `points` go into an array named `worldPath`. Everything after that treats the points as local. The first vertex seeds the bounds through `polygon.transform.TransformPoint(worldPath[0] + polygon.offset)`, and the loop runs each vertex through the same offset-and-transform before calling `Encapsulate` and updating the required camera Z. So the name says the opposite of what the data is. That matters here because the whole method is about local versus world space, and a reader could easily drop the `TransformPoint` call, thinking it converts twice. I'm renaming it to `localPath` everywhere it is used: the null/empty guard, the bounds seed and the foreach. I'm leaving the logic, the warning text and the zero-size seeding comment as they are. Adding a separate array of already-transformed world points would also avoid the confusion, but it would cost an allocation and change the method's shape for no gain.

While I'm here, `GetOrnement` puts `ornamants[itemIndex]` into a temporary called `selected` and returns it on the next line. I'll return the indexed element directly. The behaviour is identical, including the out-of-range throw. I'm not fixing the misspelled names, since callers elsewhere probably use them. No new tests are needed, because the framing bounds and camera Z come out the same.